The property validation helpers in the MVVM core base class assign a result to a temporary local and then return it on the next line. This adds noise without meaning. They should return the validation result directly, with no change in behaviour, so the code stays easy to read.

The sync helper takes an expression such as () => Name and casts its body to a MemberExpression and the member to a PropertyInfo. It then calls ValidatePropertyInternal, stores the bool in isValid and returns it. ValidatePropertyAsync does the same with ValidatePropertyInternalAsync, awaiting into isSuccess before returning. Neither local is used for anything else, so each one only lengthens the method. I will return the call result directly. In the async method I keep the await rather than returning the task without awaiting. The method is declared async and returns Task<bool>, so keeping the await leaves its signature unchanged, and exceptions from the inner call still surface through the returned task the same way.

The casts stay exactly as they are. Expressions that are not direct property access still throw InvalidCastException, as the existing comment says. Callers such as StartAsyncPropertyValidation see no difference. Existing validation tests should pass unchanged. The properties worth pinning down are that a valid and an invalid property return true and false from both paths, and that cancellation still propagates through the async path.